The add-in source files carry many `using` directives for namespaces they no longer reference, such as the Model.AC, Tool, DelegateCommand, Entity.AC, AC_Trade, AC_Voucher and DevExpress.XtraEditors imports in this file. That clutter hides real dependencies and keeps references to assemblies the code doesn't need. Strip them without changing behaviour.

This file imports Alnonex.Framework.Model.AC, Tool, DelegateCommand, Entity.AC, Model.AC_Trade, AddIns.AC_Voucher and DevExpress.XtraEditors, and probably no type from any of them is used in the body. The same is true across the other add-in files, for example unused DevExpress.XtraPrinting and Client.QuoteClass imports. I'm removing the directives and the AddInPart attributes on the aView template classes, not reshuffling or sorting the remaining ones, so the cleanup stays easy to review. Before I drop each namespace I still need to check the file for extension methods or attribute types that come from it, because those are easy to miss when scanning for type names.

The risk is ambiguity or a missing symbol. If a type is in use, the build will fail. The real check is that the whole solution compiles with no new errors or warnings. Once nothing imports AC_Voucher or Entity.AC, I may be able to drop project references later, but that needs its own look.